The airport comparison gives incomplete and sometimes wrong results. Airports at the end of the sorted lists are missed: if the upgrade file has new ICAOs that sort after everything in the base file, they never show up as New. Trailing base airports missing from the upgrade never show up as Deleted. A lookup that should match the last base entry also fails. Running a second comparison in the same session keeps the previous New, Deleted and Changed results, so they pile up. Every airport should be classified, and each run should start clean, or the report can't be trusted.

The core of the comparison walks apListUp and apListBase together in ICAO order. The While condition uses And, so the walk stops as soon as either list runs out. Whatever remains in the other list is never looked at. Trailing upgrade airports with ICAOs beyond the end of the base list never reach the "new entry" check. Trailing base airports never reach the "deleted" check. A small upgrade that adds a few airports near the end of the alphabet would report nothing new, which is the worst kind of silent failure for this tool.

I want the walk to continue until both lists are exhausted, so the condition becomes Or. Once either index can be past the end, every access has to be guarded. The equality test needs both indices in range, and I use AndAlso so the Equals call is skipped when either list is finished. The block that classifies apListBase(nBase) as reordered or deleted only runs while nBase is in range. The block that decides whether apListUp(nUp) is new only runs while nUp is in range. I considered a separate tail loop for each list after the main loop, but that repeats the classification logic. Guarding the existing branches keeps one code path.

The edge cases need care. When the upgrade list is finished and base entries remain, the backward search over apListUp can still find a match at some n. But nUp is already at or past Count, so the n > nUp test is false. The entry is neither listed as changed nor deleted, and nBase advances. That is right, because such an airport exists in the upgrade file, only earlier in the order. When the base list is finished, only the new-entry check runs, and nothing in that branch moves nUp. The loop then ends only because nUp advances on every pass, as the comment says. I still need to confirm that the increment is really there, after the branch and outside both guards. Without it, the loop would spin forever once nBase hits Count. Empty lists should fall out naturally.

Separately, the prefix lookup after the binary search has an off-by-one. A negative result means the insertion point is -old - 1, and that index is valid whenever it is less than listBase.Count. The current test compares -old itself against Count. That wrongly rejects the case where the insertion point is the last element, so a StartsWith match on the final base entry is missed. The bound should be -old - 1 < listBase.Count. AndAlso still keeps the range check ahead of the indexing.

The reset section clears lvGone and lvDiff but not listNew, listGone and listDiff, and toLV appends into those. A second comparison in the same session therefore carries the first run's rows forward. I'll clear all three alongside the list views. I should also check whether apListNew and apListGone are reset somewhere before a run, because they accumulate the same way. That is probably handled elsewhere, but it needs a look.

Tests should cover several cases. An upgrade file whose extra airports all sort after the last base ICAO should list them as New. A base file with trailing ICAOs absent from the upgrade should list them as Deleted. A case where one list is empty is worth adding. A lookup whose only prefix match is the last base entry should be found. Running the comparison twice on the same inputs should give identical, non-duplicated results. I also want a check that the loop always terminates when the lists differ in length.